In the entry point, the variable names give no hint of what the variables mean. `flag` holds the mutex's "created new" result. `strText` holds the template name passed as the second argument, and the comment calls it arbitrary text. Rename both and correct the comment so the single-instance check and the template preselection read clearly, without changing behavior.

Main makes a named Mutex keyed on Application.ProductName and gets an out bool back. That bool is true only for the instance that creates the mutex, yet it is called `flag`. The second command-line argument ends up in `strText`, and the comment describes it as optional text for the form. FormTemplate actually compares it against the first cell of each row in dgvTemplate to pick the current cell, so it is a template name. I'll rename `flag` to `createdNew` to match the Mutex constructor's parameter, and `strText` to `strTemplate`. The comment should say the argument optionally names the template to select. This is only a rename, so no logic changes.

The argument handling stays the same: `args.Length > 1` guards the index, the `?? ""` stays, and an empty string still matches only a row whose first cell is empty. FormTemplate's constructor parameter and field are being renamed to `initialTemplate` at the same time, and the positional call keeps working. A test could check that launching with a template name still selects that row, and that a second instance still falls into the else branch.